In the built scene, the avatar manager has no respawn points. A player whose avatar is killed cannot be brought back at a free spot. The scene should give the manager respawn points so that dead avatars can be resurrected at one of them, and every client should see the resurrection.

Today the scene setup creates an "Avatars" object, adds an AvatarManager to it and assigns the avatar prefab, and nothing else. The manager collects its respawn points from its children in Awake. Because AddComponent runs Awake at once, any point added after the manager would be missed. So I have to create the points as children first and add the manager last. I'll place four points at the corners of a square, ±10 on x and z. Each gets a trigger SphereCollider, which probably serves as the sensor that tells whether a point is free, and then an AvatarRespawnPoint component.

Beyond this scene, the client needs to resurrect its own avatar when the server's state says it is alive again. The ragdoll timeout should stop clearing the dead flag by itself. The spawn request should send point 0 instead of -1. A test should kill an avatar on the server, click the respawn button on its client, and then check four things: the avatar's position equals one of AvatarRespawnPoints, its health is 100, the other client sees it alive, and its own client no longer shows the respawn button.